Several local names in the Upd update code read poorly or mislead. The deserializer that reads the configuration is called as if it handled plans, the normalized service path is held in a variable named `srv` even though `srvName` is the server, and `NormalizePath` takes a parameter called `wetPath`, which says nothing. The same kind of unclear naming exists in the ServerManager code. I want these names to describe what the values actually are, so that the service install, uninstall and path handling can be read and reviewed without guessing. Behaviour must stay exactly the same.

The configuration deserialization builds an `XmlSerializer` for `configuration` and calls it `planSerializer`, but nothing nearby involves plans. I'll call it `serializer`. In the service constructor and in the uninstall path, the value of `wmi["PathName"]` after `NormalizePath` goes into a local named `srv`. That sits right beside `srvName`, which is the remote server, so it is easy to read `srv` as a server too. In reality it is the executable path. It feeds `Path.GetDirectoryName`, `Path.GetFullPath`, `Path.GetFileName` and the quoted command passed to `Utils.RemoteExec`. I'll rename it to `pathname`, after the WMI property it comes from. `NormalizePath(string wetPath)` gets `rawPath`, because it takes the unprocessed PathName and returns the bare executable path.

This is a rename only. `NormalizePath` keeps its logic: if the input contains a quote, it returns the second element of `Split('"')`; otherwise it cuts after ".exe" when ".exe " is found, case-insensitively, or returns the input as is. The uninstall flow keeps its order: `StopService`, then the remote exec with " -u", then the process check against `processId`, then deleting the folder when `removeFolder` is set. I'm not touching edge cases such as a path with only one quote, where `Split` returns everything after that quote. Changing that would no longer be a pure rename.

I'm keeping `srvName` and `dllPath` as they are. The first already says what it holds. The second is a field that other code probably uses, so renaming it is outside this cleanup. Since `NormalizePath` is private static, the parameter rename can't affect any caller. ServerManager has its own `NormalizePath` copy with the same parameter name, so I'll rename that to `rawPath` as well to keep the two in step. While I'm there I'll fix the other unclear locals in ServerManager: `NameByUser`, the profane list variable, `xxx` and `st_retune`. I won't merge the two `NormalizePath` copies. That would mean a shared dependency between projects and is a bigger decision than a naming pass.

A test should pin down that behaviour is unchanged. The doc comment already gives examples: "\"C:\\Svc\\a.exe\" -x" and "C:\\Svc\\a.exe -x" should both give "C:\\Svc\\a.exe", and a path with no arguments should come back unchanged. A build with no errors confirms that every use of `srv` in both methods was replaced and none was missed.